Saving an order header whose date or vendor cells are left blank breaks the order form: the save, or the reload that follows it, fails instead of showing the saved header again. Blank headers should save and reopen cleanly, and deleting a saved header should still remove it from Orders. A regression test should cover both.

When the order loader reads a row, it passes ORDEDATE, ORDEDATEWANT and ORDEVENDOR straight to Convert.ToDateTime and Convert.ToInt32. A header saved with blank cells holds DBNull there, so the conversion throws. The catch block only wraps SqlException, and its comment says a null column in Convert.ToDateTime propagates unchanged, so the form probably gets that raw exception. I will guard each of the three reads with a DBNull check and leave the field as it was when the column is blank. ORDEUSER already goes through ToString, so it needs no change. I could substitute defaults such as DateTime.MinValue or 0, but that would invent a date and vendor the user never entered. I will also shorten the catch comment, since the null case no longer applies.

The test opens frmOrderAndPurchase, searches for order 0, adds a blank Order row and clicks btnGuardar. It expects the helper to return 0 and exactly one row in the Order grid, which shows the blank header reopened. Next it deletes the grid row for a freshly created order, saves, and checks that the order is gone from Orders. Last, it calls clsUpdateOrders directly on a table row with two null leading columns and checks that the ORDEUSER "ana" lands on the order returned in clsReturnOrder.